The admin service client's local path (not a branch login, not a cloud database) still builds its admin BLL objects from a raw connection string. The BLL probably expects the logged-in user's context now, so that path is out of step with the other report clients. GetReportNotes also has a stray one-argument async entry point. It ignores caller state and can fail quietly when nobody subscribes. Local admin calls should run under the current user's context, and GetReportNotes results should reach callers through one consistent completion path that carries their state.

Today, each wrapper here (GetUserMenuRights, GetHideClientList, InsertAccountLevelSecurity, GetCDSLAPISettings, SaveCDSLAPISettings) checks `!ModuleHelper.IsBranchLogin && !ModuleHelper.IsCloudDatabase`. When that holds, it calls the BLL directly, constructed with `this.ConnectionString`. Otherwise it goes through the service call. The report client in the MainReportRef namespace is also to build its BLL from `this.CurrentUserSC` instead of `this.ConnectionString`. The admin BLL classes are probably being moved the same way, from a connection string to a user context. In this client that context is `this.vUserSC`. I will swap the constructor argument in all five places and leave the routing condition and the fallback calls as they are.

I prefer this over keeping a connection-string overload on the BLL side. A second constructor would let these calls keep compiling while skipping the user context, and that is exactly the inconsistency I want to remove. Whether `vUserSC` is always populated before these calls can run still needs a look. If a user-menu-rights lookup happens during login, before the context is set, the BLL could receive null. I need to confirm how the BLL handles that.

The second part is GetReportNotesAsync(ReportNotesSC). It has several problems. It evaluates `ModuleHelper.IsCloudDatabase ? base.Channel.GetReportNotes(...) : base.Channel.GetReportNotes(...)`, so both branches do the same thing. On the non-branch path it calls the remote channel synchronously. It then invokes `GetReportNotesCompleted` without a null check. If nobody has subscribed, that throws, and the surrounding empty `catch { }` swallows the exception, so the caller never learns anything. Both paths also pass null as userState.

Elsewhere in the partial class there is already a GetReportNotes completion object. It raises the event with the caller's state and clears the exception afterwards. That completion object is the path I want callers to use. I will remove the one-argument method and keep the `GetReportNotesCompleted` event declaration here.

Removing it has knock-on work. That completion class refers to its result, exception and owning request through fields that need to be declared. It should raise `GetReportNotesCompleted` by its real name, and the same applies to the SaveFirmLevelSecurity and GetUserList completions and their events. In the MIS and main report clients, `userState` becomes optional on the async methods, so callers that pass no state still compile. The DPC2 completion needs to raise `GetDataForDPC2ReportCompleted`.

I also need to check callers of the one-argument GetReportNotesAsync. If the remaining entry point gives `userState` a default, those callers keep working. If it does not, each one needs adjusting. The same check applies to anything outside this client that calls GetReportNotesAsync.

Tests should pin down the following. For each of the five admin wrappers on the local path, the BLL is constructed with the user context. On branch or cloud logins the service call is still used. GetReportNotesAsync raises `GetReportNotesCompleted` exactly once, and the event args carry the caller's userState and any error. Calling it with no subscriber does not throw.